When a return has several payment lines and the online (WeChat) refund fails, a cash line that comes after it can make the whole refund look successful and lose the failure. The refund result must stay failed and keep the failed refund's error.

The existing refund test covers a sale paid only by WeChat. Its order is still waiting, so ReturnMoney reports false with the error code UPAY_REFUND_INVALID_ORDER_STATE. That test never shows what happens when another line follows the failed one. ReturnMoney probably walks the payment lines in order and keeps the last outcome, so a later line that refunds cleanly, such as cash, would replace the earlier failure. The cashier would then be told the refund went through when the customer's WeChat money was never returned. Any fix needs a look in ReturnBusiness so that an earlier failure stays in early[0] and its PaymentResult stays in early[2], whatever lines follow.

To pin this down, I add a 0.5 cash line with payid "01" after the WeChat line in the same test. The cash payway also has to be known. Before the call, I register it through CompareSynBusiness.UpdatePayway with code "01", rate 1 and status 1. Without that, the cash line might fail for its own reason, and the assertion would pass without proving anything. The test then checks that early[0] is still false and the error code is still the refund-state one. The later steps, which mark the order paid and retry, stay as they are.